The mandatory-field check in the NEW sale connection wizard no longer matches the rest of the project. It still uses the old customer type names, Residential and Business. It also reaches the session and the reference web service through a Common. prefix. The wizard should build again using the current Personal/Corporate customer types. Its behaviour must stay the same: corporate customers are treated as business, and a missing customer type counts as personal.

Today the block reads the customer mandatory fields from Common.cSession.CustomerMandetoryFields. It loops over ptArrGlobal as Common.wsReference.ReferenceData to pick up the proof type names for the message. It sets bIsBusinessCustomer when drSaleCustomer exists, has a CustomerTypeID column, and that value equals CustomerType.Business, with DBNull mapped to CustomerType.Residential. The sibling MVNO wizard is moving to EnumCustomerType.Corporate, and its frmUserRightsValidate import now points under Calritro.View.Common. So the customer type enum has probably been renamed to Personal/Corporate, and cSession and wsReference are probably meant to resolve through the Common namespace import. That would make the Common. qualifiers fail or become ambiguous here. I still need to check this file's imports to confirm.

The fix is a rename, not a rework. I drop the Common. qualifier so the lookups match how the other wizard pieces refer to cSession, and I switch to CustomerType.Personal as the null default and CustomerType.Corporate as the business test. The short-circuit guards for a missing row or missing column stay as they are, so those cases still count as not business. A test should pin down four things. A Corporate CustomerTypeID sets bIsBusinessCustomer. Personal and DBNull do not. A row without the CustomerTypeID column does not. The identity proof name still comes from the ptArrGlobal entry whose ID is cCONST.ProofType.Identity. I also need to search for any remaining Residential or Business references elsewhere.